Changing an element's DPI at runtime gives wrong sizes. Each call to ManualUpdateDPI multiplies the element's already-scaled sizes, offsets and clamp bounds by the full new DPI ratio. So setting the density the screen already has doubles things on a 326 DPI screen, and setting it back never restores them. Separately, on platforms where Screen.dpi reports 0, absolute sizes and offsets collapse to zero and elements vanish. After any sequence of DPI updates, values should match what that DPI alone would produce. An unknown density should treat points as pixels.

Today, ConvertPointsToPixels computes a factor of m_realDPI divided by m_defaultDPI, which is set to 163 in Awake. It multiplies that factor into the absolute sizes, probably the absolute offsets too, and the size clamp bounds of relative axes. The web min/max fields are recomputed from the constants 50 and 70 times the factor. The method keeps no record of what it has already applied. The doc comments on ManualUpdateDPI and on ConvertPointsToPixels both admit that a second call compounds. ManualUpdateDPI probably routes through this conversion after setting m_realDPI, so on a 326 DPI screen a call with 326 doubles again and a call with 163 leaves things unchanged instead of halving them.

The fix I want is to remember the factor currently baked into the fields, which I'll call m_appliedScaleFactor and start at 1. Each conversion then multiplies the stored values by the new factor divided by the applied one, and records the new factor. The first call in Awake behaves exactly as now, because dividing by 1 changes nothing. Later calls apply only the change. I considered resetting the fields to their authored point values and rescaling from scratch. That would need a second copy of every size, offset and bound, and those fields are also written by the inspector and by tests before activation. Tracking one float is smaller and keeps the existing multiply-in-place structure.

The web min/max fields need different handling. They are assigned from constants rather than accumulated, so multiplying the constants by the ratio would be wrong after the first call. They should use the absolute applied factor instead. The relative-axis clamp bounds are accumulated in place, so they take the ratio like the absolute sizes do.

For the zero-density case, Awake reads Screen.dpi before setting m_defaultDPI. After the default is set, I'll fall back to m_defaultDPI whenever m_realDPI is 0. That makes the factor exactly 1, so points are taken as pixels. It also keeps m_appliedScaleFactor non-zero on the Awake path, which matters now that it is used as a divisor. The comment in Awake that describes the zero-collapse problem goes away, and the two doc comments need rewording to describe the new incremental behaviour.

For tests, the existing anchored-badge test currently expects ManualUpdateDPI 326 to double the width, which encodes the compounding bug. It should instead call 163 first and expect half the width, then call 326 and expect the original width back. That pins down both directions and the round trip. A new test should set the player loop to a 750 by 1334 screen reporting 0 DPI. It should wake an element that is half the screen wide on a relative x axis and 100 points tall on an absolute y axis. The aspect of the resulting scale should then be 375 to 100, which shows that the absolute axis was neither zeroed nor rescaled.